The forgot-password handler in the view model builds its prompt message in a one-use local variable before passing it to the dialog. This adds noise to the code. The message should be passed inline instead, so the handler reads more directly while the prompt shown to the user stays exactly the same.

Right now ForgotPasswordCommand assigns string.Format(AppResources.InsertUser) to a local called response. That local is used only once, as the msg argument to _userDialogs.PromptAsync. I'm inlining the expression into the call and dropping the local. Title, button texts, the empty placeholder and InputType.Number all stay as they are, and so does the comment above the prompt about the numeric keypad. The string.Format call with no format arguments looks redundant. I'm keeping it anyway so that the message text can't change at all, since it would still treat a brace in the resource string as a format token. Removing it is a separate question.

This is part of a wider tidy-up. Elsewhere, a needless cast of Application.Current to SyvaNix.App is also being removed. Nothing else in this handler depends on response, so no other code has to change. A test only needs to confirm that the prompt still receives the InsertUser text with the same title and buttons.